When an existing item is opened for editing, the gross price fields (with VAT) are calculated using the default VAT rate, not the rate the item actually has. An item at a reduced rate therefore shows wrong gross prices. The gross figures should match the item's own rate.

When the edit window loads an existing Polozka, it fills the net price fields from NakupniCenaBezDph and ProdejniCenaBezDph. It then derives the gross fields by multiplying those net prices by a coefficient built from vychoziSazba, the default rate. The results are rounded to 2 places with AwayFromZero. For any item whose rate differs from the default, the loaded gross prices are inconsistent with the rate shown in the form. Recalculating them through the rate-based path would probably give different numbers. The fix is to build the coefficient from AktualniSazba(), which presumably reads the rate currently selected for the item. That keeps the initial gross values consistent with the rest of the form's VAT logic, and it avoids duplicating the rate lookup here.

I need to check that the rate selector is already populated with the item's rate before this point in the load sequence. Otherwise AktualniSazba() could still return the default. A test should open an item at a non-default rate, say net 100 at 12 percent, and expect 112.00 rather than 121.00. It should also confirm that an item at the default rate still shows 121.00.